The simple-view mixer screens cast the module's channel counts (InDigitChnNum, InChnnNum) to int every time they slice the mixer value lists. Those casts are now just noise and hide the counts' real type. The counts should be used directly, with the bypass and enable checks behaving exactly as they do today.

Today the auto-mixer check takes the first (int)BasicConfig.ModuleInfo.InDigitChnNum entries of DanteInAutoMixerValues. isByPass is true when none of them is set, and hasAutoMixerDanteIn is true when any of them is. hasAutoMixerDanteIn then feeds IsAutoMixerEnable. The explicit cast only makes sense if the count was not an int. I believe ModuleInfo now exposes these counts as int, so the cast does nothing, but I still need to confirm the property type. If it were still unsigned, dropping the cast would not compile. I'm removing the casts rather than adding a helper for slicing, because the logic itself stays as it is.

The same pattern appears in the other simple-view mixer classes, including their InChnnNum slices, so I'll remove all of them together to keep things consistent. Edge cases stay as they are. GetRange still throws if a list has fewer entries than the count, as the existing comment warns. A test should check that isByPass and hasAutoMixerDanteIn come out the same for all-false, mixed and all-true Dante inputs.